The legacy visualization code reuses the same axis-expression column-matching logic in several places, but its temporary variables have unclear names like `dex`, `rep` and `tmpstr`. That makes the logic hard to read and review. The names should say what the values are, and behaviour should not change.

In the Y-axis branch, when `Yaxis.Mode` is false and the expression contains parentheses and a space, the code takes the substring between the first "(" and the first ")". That substring is held in `dex`. The code then loops over the data table's columns, compares each `NameEscapedForExpression` with the substring, and on a match rebuilds `chart.YAxis.Expression` around the matched column name. The value is simply the column name pulled out of the aggregation expression, so `columnName` is the honest name. The sibling visualization files use `rep` and `tmpstr` for the same value, and I'll rename those to `columnName` too so the logic reads the same everywhere.

This is a rename only. The substring bounds, the `CompareTo` check and the rebuilt expression stay as they are, so behaviour cannot change. I won't pull the logic into a shared helper here, because that would mix a refactor into a naming cleanup. Existing tests, if any, should still pass. The one thing worth pinning down is that an expression like "Sum([My Col])" still resolves to the matching column.